A build set to the UC channel doesn't sign players in through the UC SDK or read the cached server list early. Those paths only run when the channel is "none". UC players should get the SDK sign-in, and other channels shouldn't touch the UC SDK.

The login manager has two UC-specific branches. One reads the cached server list at once, without waiting for GetSeverList, when the channel is none or pp. The other, on every tap, starts the SDK if UCConfig.inited is false and otherwise logs in, but only when the channel is none. So a build whose UCSdkManager.currentChannel is Channel.uc skips both. A build left at none wrongly goes through the UC SDK. The fix is to test for Channel.uc in both places and keep pp beside it in the first. I'm not adding none alongside uc, because none should stay neutral. The System import probably serves other code in the file, which I still need to check.

A test should set the channel to uc and load the login scene. It should wait for the UC panel's current-server label to show the cached server and assert UCConfig.logined. Then it should enter and go through role activation. Afterwards it must restore a non-UC channel such as spring so other tests aren't affected.